Several test classes set the default thread culture to pt-BR on their own, one by one, and it is easy to forget. Other tests also keep private copies of small waiting helpers. The pt-BR setup should happen once, on every new test session, so that background threads format dates the same way in every test.

Right now NovaSessao in the shared test module sets the current thread's culture and UI culture to pt-BR. It does not set CultureInfo.DefaultThreadCurrentCulture. Because of that, tests like Sistema_nao_registrado_nao_marca_registro_nem_faz_pesquisa and Pesquisa_de_satisfacao_primeira_verificacao_grava_a_data set it themselves. The CqsTca and Vetronic helpers and a SecMCANet test do the same. Work that runs on other threads, such as the satisfaction survey's async result or driver callbacks, probably picks up the default culture rather than the caller's. That is likely why the line was copied around.

I will set DefaultThreadCurrentCulture inside NovaSessao, from the culture it already sets. Then every test that creates a session gets it, and the per-test lines here and in the other classes can go. Where SecMCANetTestes uses Sessao() and not NovaSessao, I should check that its pt-BR date assertions still hold once its own line is dropped.

While I am in the shared module, I will also move the duplicated Esperar loops into it, along with an IncluiEquipamento helper. The Vetronic copy waits 15 seconds and the CqsTca copy waits 10, so the shared default needs a look. The date assertion in these tests, Now formatted as dd/MM/yyyy and compared to the stored config, is what should keep passing.